Our shared view-model and service files have piled up using directives for namespaces they no longer use. Some of those namespaces, like CynoRex.Core.Services and MvvmCross.Core.Platform, are leftovers. This makes dependencies hard to read and blocks pulling validation logic into a testable library. Unused imports should be gone, and everything should still build.

This view model imports several namespaces it does not seem to reference: MvvmCross.Core.Platform, MvvmCross.Platform.Platform, a group of CynoRex.Core sub-namespaces (Services, Interfaces, EventArguments, Converters, Messages) and CynoRex.Services.DataBase.DBModels. The same pattern repeats in other view models and DB services, which also carry stale imports such as CynoRex.Models.WebApiModel and MvvmCross.Platform.WeakSubscription. I plan to drop the unused directives rather than add stub namespaces or references to keep them resolving. Dead imports hide the real dependency graph, and they would drag extra references into any test project that compiles these sources.

I keep CynoRex.Core itself, the Base view models, Tables, Messenger and the Json/Connectivity imports, since those types are probably still used here. The risk is extension methods or types that resolve only through a removed namespace, so the solution has to build cleanly afterwards. The new validation tests should then compile against the models and Tables without those extra namespaces.